The local that holds the shared getter/setter source for the Style property in the stub is named `__valueHolder`. That double-underscore prefix is odd and differs from the sibling stubs. I want it renamed to a plain, conventional local name so the stubs read consistently. Behaviour stays unchanged.

Right now the block builds a `StubValueHolder<IXLStyle>` from `backingField` and stores it in `__valueHolder`. It then assigns `StyleGet` and `StyleSetIXLStyle` from that holder's `GetGetter()` and `GetSetter()`. Sharing one holder is what makes a style written through the setter come back from the next get. Nothing is wrong functionally. The double-underscore name is the only issue: it is unclear why it carries that prefix, and it looks like a reserved or special identifier. The related stubs are being tidied the same way, with `backing` or `instance` becoming `behavior`, `Style` becoming `value`, and `a` becoming `func`. One of them already calls this holder `valueHolder`.

I'll rename it to `valueHolder` and use the new name in both assignments. That keeps the single shared holder, so getter and setter still pair up. This is a pure local rename, so no callers need to change. A test should only confirm that after attaching, a style set through `StyleSetIXLStyle` is the one `StyleGet` returns.